After a player logs in or registers, the client saves their plaintext password in PlayerPrefs next to the username and session id. The password should not stay on the device. Both login and registration should stop persisting it, and the tests should confirm this.

Today HandleUserLoginResponse in LobbyLoginView writes "username" and "password" into PlayerPrefs before saving. The registration response handler in LobbyRegisterView does the same, and it also stores "sessionId" there. The registration test even asserts that PlayerPrefs.GetString("password") equals "matkhau1", so the current behaviour is pinned. Since the session id is already kept, the raw password looks unnecessary for staying signed in. I could clear the key later or store it in some transformed form. Simply not writing it is the least code, and it keeps the username and session id flow as it is. Anything that reads the "password" key, for example an auto-login path, still needs a look so it does not depend on the missing value.

For tests, I'll change the registration assertion to PlayerPrefs.HasKey("password") being false. I'll add the same check to the login test, next to its sessionId assertion. HasKey is the right thing to check because an empty string would still leave the key present.